When a named control that has no Tag of its own has focus, but its parent does have a Tag, asking for context help throws a null reference error instead of opening help. Help should fall back to the parent's Tag so users get the right help file.

The outer guard admits the case where ActiveControl.Tag is null but ActiveControl.Parent.Tag is set. Inside it, though, the first branch looks only at whether ActiveControl.Name is non-empty, and nearly every control has a name. So we call Tag.ToString() on a null Tag and throw, and the parent-Tag fallback in the else branch is almost never reached. The fix is to require a non-null Tag as well as a non-empty name. That way a named control without a Tag falls through to the parent branch, which the outer guard already allows for.

I could drop the Name check altogether, but I'd rather keep the current behaviour for named controls that do carry a Tag. The else branch still calls Parent.Tag.ToString() without a null check. That holds only because the outer condition rules out both Tags being null. If the own Tag is non-null but the name is empty, and the parent has no Tag, it could still throw, and that path still needs a look. A test should focus a named, untagged child inside a tagged parent and check that the parent's file is chosen. A second test should confirm that a tagged, named control still uses its own Tag.